The function-header formatting helper takes boolean flags with vague names, and its line breaking is all-or-nothing. Callers should be able to state plainly whether the `function` keyword is emitted and how parameter lists are split. The generated abstract-method override stubs must come out exactly as before.

Here, the unimplemented-abstract-methods check builds each override stub's FunctionHeader. It prepends memberVisibilityDescription to FunctionHelpers.HeaderString, called with includequalifiers: true and break_lines: true, and passes the type declaration's naming context. HeaderString's signature is changing alongside ParameterString, so this call no longer compiles. The override check and signature-suggestion code elsewhere in the validation namespace need the same update. There ParameterString loses include_ref_modifier, prepend_namespace and aliases, and expectedtype becomes newTypeHint.

I map includequalifiers: true to functionKeyword: true, because the stub needs the keyword after the visibility text. I map break_lines: true to splitParametersMaxLineLength: 0. I read 0 as "always split", so the stub keeps its multi-line layout, but I still need to check how the helper actually treats 0. I leave the two TypeHintKind.None arguments and the naming context as they are. A test should take an abstract method with several parameters and check that the stub text is unchanged: the visibility text, the `function` keyword, and the same parameter line breaks.